The double range slider fails when one end of a slider's range is moved past its other end. For example, the minimum slider sits at 50, and MinBegin is set to 200, beyond the current MinEnd. The control should carry MinEnd along to 200 and pull MinValue up to 200. The reverse case should also work: shrinking MinEnd below MinBegin should bring MinBegin and MinValue down to the new end. The maximum slider has the same problem. Any setter order should leave the control consistent and never trip its own range check.

Right now the MinBegin setter stores the new begin and then widens MinEnd through its property. Only after that does it clamp MinValue with Math.Max(m_MinValue, value) and update the track bar's Minimum. The trouble is the nested call. When MinBegin jumps past the old MinEnd, the MinEnd setter runs its own clamp, Math.Min(m_MinValue, value). That considers only the upper bound, so it hands MinValue the old 50 while m_MinBegin already holds 200. That value sits below the begin that was just set, so MinValue's range check probably rejects it before the outer setter gets to its Math.Max. MinEnd has the mirror fault. If I set MinEnd to 150 while begin and value are at 200, the nested MinBegin call computes Math.Max(200, 150), which is above the new end. MaxBegin and MaxEnd have the same shape.

The fix is to clamp into both bounds in every setter. MinBegin should use Math.Max(Math.Min(m_MinValue, m_MinEnd), value). MinEnd should use Math.Min(Math.Max(m_MinValue, m_MinBegin), value). The max pair should follow the same pattern. Then whatever a nested call computes already lies inside [begin, end] as they stand at that moment. I could try instead to reorder the calls, or to skip clamping in the nested call. But each setter can be both the outer and the inner call, so no single order covers both directions. A two-sided clamp is the simplest form that holds either way.

I also want the track bar's Minimum or Maximum set straight after the field, before the nested setter and the value assignment. The control's bounds then match the fields before any Value is pushed into the track bar, instead of lagging behind until the end of the setter. TickFrequency stays computed from the final begin and end, so 0..100 still gives 50.

A test should pin down both directions on the minimum slider. Start with MaxEnd at 1000, MaxValue at 900 and MinValue at 50. Setting MinBegin to 200 should give MinEnd 200 and MinValue 200. Setting MinEnd to 150 after that should give MinBegin 150 and MinValue 150. The maximum slider probably deserves the same check.